The Encrypt and Decrypt methods name their AES instance `rm`, which says nothing about what it is. The null guard right next to it already reports the parameter as "aes", so the message and the variable disagree. Anyone reading or maintaining this code has to work out that `rm` is the AES algorithm object before following the key, IV and transform setup. Please give it a clear name that matches what it holds and what the guard's message already says. Behaviour, output format and existing ciphertexts must stay exactly as they are.

Both methods create an instance with `Aes.Create()` and hold it in a local called `rm`. Encrypt sets `rm.Key` to the 24 bytes copied into `secretKey` and builds the encryptor from `rm.Key` and `rm.IV`. It then writes `rm.IV` in front of the ciphertext and Base64-encodes the result. Decrypt sizes an IV buffer from `rm.IV.Length`, splits the decoded message into IV and ciphertext, assigns the recovered IV back to `rm.IV`, and builds the decryptor. The name `rm` is unclear. It doesn't describe an AES object, and the guard `if (rm == null)` throws an `ArgumentException` whose parameter name is "aes", so the code already refers to the thing as `aes`.

I'll rename the local to `aes` in both methods. That keeps the guard's message consistent with the variable it checks, and it keeps every use of Key, IV, CreateEncryptor and CreateDecryptor self-explanatory. I thought about also changing the literal "aes" in the exception to `nameof(aes)`. Once the local has that name the two are equivalent, and I'd rather keep this change to the rename so nothing else moves. The exception type and text stay as they are.

This is a pure rename of a method-local variable, so nothing outside the two methods can depend on it. The key derivation through `SHA512CryptoServiceProvider`, the 24-byte copy into `secretKey`, the IV-prefix layout and the Base64 encoding all stay the same. Ciphertext produced before the rename still decrypts after it. I need to catch every occurrence, including the ones inside `Array.ConstrainedCopy` arguments and the `completeMessage` length expression. A missed one would fail to compile rather than misbehave, so the compiler catches that. The `using var` declarations keep the same disposal scope because only the identifier changes.

Edge cases don't shift. The null check still guards against `Aes.Create()` returning null. Decrypt still takes the IV length from a fresh instance and expects it to match the prefix Encrypt wrote. The comment about a 5-byte text producing 44 Base64 characters still holds, because the sizes are unchanged. Other identifiers nearby, such as `mStream` and `msDecrypt`, are probably worth a look for consistent naming later, but I'm leaving them alone here.

Tests should pin down that behaviour is unchanged. A round trip through Encrypt then Decrypt should return the original text. Encrypting the same text twice should give different outputs because of the fresh IV. A 5-byte input should give a 44-character Base64 string, as the existing comment states. If there are stored fixtures of earlier ciphertext, decrypting one of them confirms compatibility directly.